In the local server simulation, the locals holding the player's wheel, award and login statuses, and the packed value built from them, have names that don't say what they hold. Turn1Time holds the wheel status and Login1 the login status. Rename them to say what each holds, so the packing and the reply it feeds are easier to follow. Behaviour must not change.

Right now the code reads whellStatus into Turn1Time, awardStatus into currentAward and loginStatus into Login1. It then builds tmpAll by adding login, shifting left one bit, adding award, shifting again and adding wheel, and writes that int with writeInt. The comment above the packing already calls them login, award and wheel statuses, but the variable names don't match it, and Turn1Time suggests a time value. I'll rename them wheelStatus, awardStatus and loginStatus, matching the player fields they come from, and rename tmpAll to statusBits. I won't touch the misspelled whellStatus field, because that is a shared member and its uses elsewhere would need their own look.

This is a rename only. The order of adds and shifts stays the same, and so do the writeInt call and the asc flag, so the bytes written are identical. The comment's caveat still holds: the bits stay separate only while each status is 0 or 1. A test should feed known status combinations, such as login 1, award 0, wheel 1, and check that the written int is still 5.